AddUnique lets the same item be queued twice because it ignores pending additions, and it ignores the comparer it is given. Remove always reports success, even for absent items or pending additions. Both should reflect the real combined state, so callers can trust the results.

Right now AddUnique builds the source minus RemovedList and calls Contains with default equality. AddedList is never checked, so a second AddUnique of a queued item adds it again, and the comparer parameter does nothing. Remove just appends to RemovedList and returns true. That means removing a pending addition leaves it in AddedList and also records a removal of something the source never had. Removing a missing item, or removing the same item twice, still returns true.

For AddUnique I keep the default Contains when comparer is null. When a comparer is given, I switch to AsEnumerable first, since the source is probably a query and a custom comparer probably can't be translated, so that comparison runs in memory. I also check AddedList, passing the comparer; a null comparer falls back to default equality there. For Remove, I first try to drop the item from AddedList and return true if that works. Otherwise I record the removal only when the class's own Contains finds the item, and return false if it doesn't. I still need to check what Contains covers exactly. Tests should cover: a duplicate AddUnique returning false, a comparer-equal item being rejected, removing a pending add clearing it without touching RemovedList, and removing an absent or already-removed item returning false.